The bag and the bank window each hard-code a size of 40 for every slot: coins, potions, arrows, food stacks and the item slots. Inventory slots should look the same size in every panel. Today that only holds while someone copies the same literal by hand, and any change to slot size has to be hunted down in several files. I want the bag and the bank slots to take their size from the one shared inventory slot size. Resizing slots should then be a single edit, and the panels should never drift apart visually.

Right now BagPanel builds its fixed stack slots for coins, potions and arrows with CustomMinimumSize set to Vector2.One * 40. The item slots in the bag loop and the food stacks created lazily in the refresh code use the same value. BankWindow does the same for its item slots. The 40 is a magic number repeated at every construction site. Nothing ties it to the inventory panel's own slot size, so the two agree only by coincidence. Any tweak to one panel leaves the others mismatched, and the mismatch shows up side by side whenever the bank and the bag are open together.

The fix is to point every one of these sites at the shared size, InventoryPanel.SlotSize. I am keeping it on InventoryPanel because that panel is the natural owner of slot geometry, and the other panels already reference sibling UI types such as BankWindow.Instance. I could add a local constant in each file, but that just moves the duplication around. I could also move the size into a theme, but that is a bigger change than this needs. SlotSize has to be accessible from BagPanel and BankWindow and must be a numeric value that multiplies Vector2.One. I still need to confirm that InventoryPanel declares it that way and that its value keeps the current 40, so nothing visibly shifts.

There are several construction paths and I must not miss any, especially the food slots created in the refresh method, which are easy to overlook. Hidden slots like _arrows, which starts with Visible = false, should still use the same size so they don't jump in size when they appear. I should also search the project for other literal 40 slot sizes in related panels. A check worth keeping would open the bag and the bank and assert that every slot's CustomMinimumSize equals InventoryPanel.SlotSize, including any food slots added after the panel is built.